The Inventory class is split into many partial files, and a lot of its fields are declared in more than one of them: references such as referenceAudioScript, playerReference, petGUIReference and the storage bin slot objects, plus ints and bools like hotbarLocation and currentZoneNumber. Duplicate member names in one class stop the C# project from compiling, so the game cannot be built or run in the editor. Each field should be declared exactly once, with its existing name and type, so the class compiles and the values already set in the Unity inspector stay in place.

Inventory is a partial MonoBehaviour split across several files, and each part has grown its own copy of the fields it uses. In this part I see storage shed fields (PlayerStorageShedTierLevel and the StorageBin_InventorySlotsRef tabs), character customization sliders for skin, hair, shirt and pants, cursor references, pet GUI and player references, the shipping bin and fridge slot objects, and an audio block. Several of these also appear in sibling parts, sometimes three or four times: referenceAudioScript, playerReference, petGUIReference, referenceTo_ScalableInventory and referenceToQuestDisplay are the worst. The compiler treats every partial declaration as one class, so each repeat is a duplicate-member error and nothing builds.

The fix is to keep one declaration per field and delete the others. Merging the parts into one file, or moving all fields into a shared file, would be a much larger reorganization than the build needs. Renaming fields is worse than either. Unity binds inspector and scene values by the serialized field name, so as long as one declaration keeps the same name, type and public visibility, the assignments already saved in scenes and prefabs should still load. In this file I drop the copies that live elsewhere and keep the ones that probably have no other home here, such as FridgeInventoryRef, characterCustomizationScreenObjects' counterpart in the title-screen part, and the shoes sliders. For each field I remove, I still need to confirm that a single declaration survives somewhere in the partial set. Fields like referenceToQuestDisplay, playerTorchRef and petGUIReference are being cut from more than one part, and I need to check that they have not vanished entirely. That includes parts I am not editing in this pass.

Initializers need care. Here PlayerStorageShedTierLevel and hotbarLocation are written with an explicit zero, and another part declares InACutscene with an explicit false. Those are the type defaults anyway, so keeping a declaration without the initializer changes nothing. Any copy that set a non-default value would matter, and I should keep the version that carries it. The [Header] attributes, such as "Pet GUI", "Audio" and "Character Selection Screen", only group fields in the inspector. Losing some of them changes the layout, not the data.

Private members behave differently. inSettingsMenuState here is private, and in another part so are the two smart-interaction Vector3s. Private members are visible across all partial files of the class, so a surviving copy elsewhere works. If it turns out to be the only one, it has to stay. I also need to check that every duplicate pair really has the same type. mouseCursor, playerStats, CharAnimation and AudioScript should match across the copies, but a mismatch would be hidden until the other copies are gone.

Other parts of the class need the same cleanup: the general inventory part, the tools and interaction part, the title-screen and loading part, and the cutscene part. Fixing only this file would leave the errors in place. After the sweep, duplicates that appear in three or four places should end up with exactly one owner each.

To verify, the project should compile with no duplicate-definition errors. Opening the main scene should show the Inventory component with its references still filled: the audio script, player, pet GUI, storage bin tabs and the customization sliders. A quick play-through of character customization, the storage bin, the shipping bin and one cutscene should show nothing null. Any missing reference would mean a field's only surviving declaration has the wrong name or visibility.